Processing a waste document does not post stock correctly. Each line should move its own weighed net mass: a source line reduces its storage, and a target line transfers into its storage. At present the posting reads the mass and the target storage from places that do not fit the current weighing and line model. The recovery code has a separate fault. It should be R12 only when the stamp of the document's branch counts its business costs as waste costs. Today the branch's stamp is matched by its full name, which misses the branch. Both results feed the stock records and the reporting, so they must be right.

In ZapiszMagazyn, each line's mass comes from a weight record looked up by p.IdWagi through singleContext.SelectByFormula. The code reads the mass from a Waga field and the storage total from CalkowitaMagazynu on a Context_Waga type. It takes the target storage from p.IdMagazynu_Przesuniecie and the names from p.Nazwa and p.TypOdpadu. The weighings the program records are Wazenie objects, and their mass is MasaNetto. The lines carry a Magazyn reference, NazwaTowaru and RodzajOdpadu. So the posting has to read the Wazenie by id and use MasaNetto both as the moved mass and as the total it passes on. It has to take the storage as p.Magazyn?.Id ?? 0, so a line without a storage still posts with id 0 and does not throw.

The lookup still puts the id into the formula as a quoted string, and it still indexes the first result. A line whose IdWagi matches no weighing therefore ends in the catch, which shows the error and returns false. I keep that path as it is. I only change where the values come from.

For the recovery code, GenerujMetodePrzetwarzania finds the branch's stamp by comparing xpOddzial.NazwaPelna with Oddzial.Nazwa. A stamp's full name is generally not the branch's short name, so the match fails and the result falls back to R13 even when the branch counts its costs as waste costs. I compare Nazwa with Nazwa instead. An exact match is still required, so a difference in spelling or spacing still gives R13, as the comment there says. For this to work, xPieczatka needs a Rodzic link from a branch stamp to its company stamp, a Dzieci collection to walk, and the KosztyDzialalnosciOdpadami flag. I also add Miejsce_Id and Podmiot_Id on the stamp for the BDO ids. Only the branch's own stamp decides. A company stamp set to Tak must not make a branch whose own flag is unset produce R12.

Magazyn_Waga and Context need to exist in the model for the posting and the tests to use. Magazyn_Waga is built in the program's context and saved through it, and its full constructor mirrors the arguments the posting passes. I need to check that the other callers of these types and fields compile against the new shapes.

The first test saves two storages and two weighings of 500 and 480. It adds a source line on the yard storage and a target line on the hall storage, each pointing at its own weighing. The Ilosc values deliberately differ from the weighings, which proves the mass comes from the weighing. The test then posts and reads the movements back from a fresh session. It pins down one transfer of 480 into the hall under the target code with a resulting stock of 480. It pins one reduction of 500 from the yard under the source code, leaving −500. Every row carries "Operacja_ID:<id>;ModulPrzetwarzanieOdpadow", and all rows share one description.

The second test builds a company stamp set to Tak and a child stamp named like the branch with the flag unset. It saves one movement first and then clears singleMagazynWaga, probably so the method sees a fresh stock state. With Flaga 1 and no branch it expects R12 from the company. With the branch it expects R13, and R12 once the branch's own stamp is set to Tak. With Flaga 0 it expects R13.